The UI tests in the ColossalFramework test suite name each of their views and cameras "job1" through "job9". These names say nothing about what the tests exercise, and a reader could take them for references to some job or batch system. Each test should give its view a name that plainly marks it as a UI test view, numbered as before. The tests must assert exactly what they assert now, and the names must stay distinct from one another. This is cleanup for readability only. No test behaviour or coverage should change.

Each UI test in this file builds a ViewScope with a string name and usually a few sprite names, such as ViewScope("job1", "bg", "icon"), and then works inside that scope. The first test also relies on the name as a lookup key. It asserts that UIView.GetView("job1") returns scope.view and that UIView.Find<UISprite>("job1", "Icon") finds the icon inside that view. Later it creates a GameObject called "Camera job1", assigns its Camera as the view's uiCamera, and checks that the view still renders. The other eight tests use "job2" through "job9" only as the scope name.

Nothing in the code depends on the word "job". The name is an identifier, and the only thing that matters is that each test's view is distinguishable. The prefix just misleads readers. So I want a prefix that says what the view is, "ui", and I will keep the numbers so each test still maps to the same slot.

I could give each view a descriptive name instead, for example naming the tabstrip test's view after the tabstrip. That produces longer strings that repeat the test method names, which are already descriptive. The short numbered names are the existing convention, so I keep it and change only the prefix. I also considered pulling the name into a constant per test so GetView and Find cannot drift from the constructor argument. Only the first test uses the name more than once, so that adds structure for little gain.

The main risk is a partial rename. In the first test the name appears in the constructor, in the GetView assertion, in the two-argument Find, and inside the camera GameObject's name. If the constructor changed but either lookup did not, GetView or Find would return null and the Assert.Same calls would fail, or fail in a confusing way. The camera's GameObject name is not asserted anywhere I know of, but I rename it too so it stays tied to the view. The sprite names passed to ViewScope, such as "bg", "icon", "n", "h", "p", "f", "mark", "fill", "thumb", "dot" and "old", are separate identifiers and must not be touched. The same goes for component names like "Root", "Icon", "Other", "Bar", "Strip", "Pages", "Parent", "Outer" and "Model".

I also need to keep the nine names unique. If ViewScope registers views globally and tests can overlap, or a disposal leaves a registration behind, two tests sharing a name could interfere. Keeping the numbers 1 to 9 under the new prefix avoids that. Before committing I still need to search the rest of the test project for any literal "job" view names. Any helper that looks views up by string, or any fixture that assumes these names, would need the same update. Nothing else in this file seems to need it.

No new test is needed, because this is a rename and the existing assertions are the check. Running the file should pass exactly as before. That proves GetView and the two-argument Find still resolve through the new name, that the camera handoff still renders, and that each test's scope is still set up and torn down with its renamed view.